When an export request's stream description leaves out the type, filename, gzip or saveAs settings, the exporter fails to fall back to sensible defaults. I want such requests to produce an uncompressed PDF download named export.pdf, so that callers only need to give the chart dimensions.

In FCExporter, getDesParams builds its defaults by calling getDefaultList with the literal string "DesDefaultList". It passes the name of a list, not the list's contents. As a result the defaults hashtable probably holds nothing useful. Any key the des string omits, such as type, filename, gzip, saveAs or bgcolor, then has no value, and the export either breaks or picks odd settings. The fix is a field holding the real list, "gzip=0;type=pdf;filename=export;saveAs=1;bgcolor=ffffff", which getDesParams passes in. I am not adding a lookup by name. getDefaultList already parses a key=value string, so giving it that string directly is the simplest path.

The test sends only "width=3|height=2" along with the directory and filename hints. It checks that the content type is application/pdf and that content-disposition contains "attachment; filename=export.pdf;". Between them these confirm that type, filename and saveAs fall back to their defaults.